The hex pane no longer fits the reworked viewer framework. The panes it builds on now use different constructors, events and toolbar pieces, so it needs to be brought in line with them. Its toolbar should also use the same font-glyph icons as the other panes, not the old gradient image assets.

The bytes-per-row choice (8, 16 or 32) is read at startup but never saved, so it resets every session. It should be remembered.

A file signature may now carry no viewer kind at all. In that case the "open as" banner must not appear.

Right now `HexPane` passes `ViewerKind.Hex` to the `PaneBase` constructor. It hands `HexModel` a dispatcher and a change callback as constructor arguments, and it gives `VirtualRows` a row height, a factory and a binder the same way. It listens to `Pressed` and `Dragged` on the rows and to `Cycled` on `Segmented`, and sets `SelectedIndex`. The toolbar is a `Ribbon.Of` of three `Ribbon.Group`s, built with `Ui.IconButton` and gradient PNGs ("Go to offset.png", "Close.png", "Magnifier.png", "Copy.png"). The loading state comes from `VUi.Progress("Reading…", () => { })`. The reworked building blocks expose these things differently, so the pane has to follow.

For the model, I'll construct `HexModel` with only the source. The dispatcher goes into the `Dispatch` property and the refresh goes on `Changed`. The existing comment still applies: `_rows` is read only when the callback fires, so it can be assigned after the model. `VirtualRows` takes `RowHeight` in its constructor and `CreateRow` and `BindRow` as initializers. I'll give `RowHeight` a local constant of 20 next to `Pad` so the pane doesn't rely on a value defined elsewhere. The pointer handlers move to `RowPressed` and `RowDragged` with their bodies unchanged. `Segmented` uses `Selected` and `SelectionChanged`, and that covers both `_findMode` and the bytes-per-row control.

For the toolbar, I'll use `VUi.Tool` with Segoe glyphs: E721 for go-to, E711 for close, E946 for the inspector, and E8C8, E8C1 and E8EC for the three copy actions. The buttons go into a flat `ViewerToolbar` with `VUi.ToolbarDivider()` where the group boundaries were, rather than keeping a ribbon that the other panes apparently no longer use. The progress indicator becomes a `ProgressPanel` titled "Reading…". The old empty callback suggests nothing here ever cancelled, and the new panel takes no callback. `SeldaRia.Core.Storage` is probably no longer needed once these are gone, but I should confirm it compiles without it.

For bytes per row, I'll stop reading `ctx.Settings.HexBytesPerRow`. Instead I read `Settings.Shared.GetLong` under a "hexBytesPerRow" key with a default of 16, and write the value back whenever the segmented choice changes. The existing fallback stays: only 8 and 32 are honoured and anything else becomes 16. That means a stale or hand-edited value like 12 can't produce an odd layout. The cast from long to int is fine for the values involved. I need to check that nothing else still reads the old settings property.

For the banner, `Doc.Signature` may now have a null `Kind`. I'll match with `{ Kind: { } kind }` so a signature without a kind hides the banner, just like the no-signature and hex-kind cases. The button title and `Ctx.OpenAs` then use the unwrapped `kind`. The `Doc.Kind != ViewerKind.Hex` guard stays. Since the base constructor no longer gets a kind, I should confirm that `Doc.Kind` is still Hex when the pane is the fallback. The factory creating `HexPane` for both `ViewerMode.Hex` and the default case suggests the kind is set on the document, not by the pane.

Tests should cover the following:
- Picking 32 stores 32, and a new pane starts at 32.
- A stored 12 starts at 16.
- A signature with a null kind shows no banner.
- A signature whose kind is not hex shows a button that opens that kind.
- Clicking and dragging across rows still anchors the selection and extends it.
- Switching find modes still clears the status.